Loading a save makes Unity log a warning. LoadGame builds PlayerData with new, but PlayerData is a MonoBehaviour that is never attached to a GameObject. PlayerData is only a plain data holder for JSON saves, so it should load and save cleanly without Unity warnings.

Right now PlayerData derives from MonoBehaviour. In LoadGame I create it with new PlayerData(), which Unity warns about because the object sits on no GameObject. The comments there admit the warning and say the file is read with JsonUtility.FromJsonOverwrite because MonoBehaviour types cannot be built with FromJson. The real cause is the base class. PlayerData's own summary calls it a plain data holder, so it has no reason to be a component. I'll drop MonoBehaviour and mark the class [System.Serializable] so JsonUtility still serialises its public fields. I won't add a GameObject or AddComponent just to host it, since that would only hide the problem.

Once the base class is gone, new is fine. Both comments that explain the MonoBehaviour workaround go stale and need rewriting. I'll keep FromJsonOverwrite anyway. It fills the object made just above, and fields missing from an older save keep their defaults. A loaded save still returns early, so the starter values apply only when no file exists. Other code probably uses PlayerData as a component, for example with GetComponent, in the Inspector or through MonoBehaviour methods, and that still needs a look. A test should load a saved file, check that no warning is logged, check that the fields round-trip, and check that a missing file falls back to the starter values.